The speed helpers in PlayerInCarController (SpeedUp, SlowDown, FenceSlowDown and SpeedNormalize) each compute a clamped speed into a throwaway local and then copy it into currentSpeed. That noise makes otherwise trivial methods harder to read. The same methods in PlayerCarController should get the same tidy-up, so both controllers read alike and stay easy to compare. Gameplay must not change in any way.

Each of the four speed methods in PlayerInCarController adds a per-frame delta to currentSpeed: accelerationZ, brakeDeccelerationZ, fenceDeccelerationZ or deceleration, scaled by Time.deltaTime. It clamps the result between minSpeed and maxSpeed, stores it in a local called speed, and then assigns that to currentSpeed. The local is never used for anything else, so it only adds a line. I'll assign the Mathf.Clamp result straight to currentSpeed. The computation and the clamp bounds stay exactly as they are. The early return at the top of SpeedNormalize stays untouched. I'm not folding the four methods into one shared helper here, since that would change structure rather than just readability.

PlayerCarController has the same four methods written the same way, so I'll make the identical simplification there to keep the two controllers matching. There is no edge case: behaviour at minSpeed and maxSpeed is the same, because the clamp call does not change. A test only needs to confirm that currentSpeed still moves by the scaled delta each frame and stays within minSpeed and maxSpeed for each method. Existing play behaviour should be indistinguishable.